The session metrics code walks through blocks of native records (virtual channel names, virtual channel data, per-connection metric records) by turning each buffer pointer into a 32-bit integer, adding the record size, and turning it back. In a 64-bit process, buffers can sit at addresses that do not fit in 32 bits, so advancing through them fails or lands at the wrong address. The service needs to read and write every record correctly whatever the process bitness, keeping the same record layout and stepping.

Wherever this class steps through an unmanaged block, it uses one pattern: cast the IntPtr to int, add the marshalled size of the record type (CtxSmcSessionVcName, CtxSmcSessionVcData, CtxSmcSessionDataV2 or CtxSmcSessionVcDataV2), and cast the sum back to IntPtr. The pattern shows up when the blocks are first stamped with records, when they are re-zeroed before a refresh, when active connections are counted, when the primary connection is searched for and then read at an offset of pos records, when per-connection values are summed, and when the two virtual channel blocks are walked in step.

In a 32-bit process this is harmless, because every address fits in an int. In a 64-bit process the first cast is the problem. A buffer above the 32-bit range either makes the conversion fail outright (probably an OverflowException on the explicit IntPtr-to-int conversion) or, if it got through, loses the upper bits. Then Marshal.StructureToPtr or Marshal.PtrToStructure runs against an address that is not in the buffer. Whether it goes wrong depends on where the allocator happens to place the block, so it can appear and disappear between runs. That makes it worse than a steady failure.

The fix is to do the arithmetic in 64 bits: cast the pointer to long, add the size, and cast back to IntPtr. On a 32-bit process the sum of a valid address and a record size still fits when it is converted back, so nothing changes there. On 64-bit the full address survives. I could also switch to IntPtr.Add or ToInt64, but the long cast keeps each line nearly the same as before. It also does not depend on which framework version the project targets, which I would still need to check before using IntPtr.Add. Each step stays exactly one marshalled record size, so slot x still starts x * SizeOf bytes from the start of the block, as the comments describe. The size operand keeps its (int) cast in most places. In the primary-connection read, CtxSmcSessionDataV2.SizeOf * pos is added uncast, as it was before; it just gets added to a long now.

I want every occurrence in this file changed, not only the ones on the read path. The allocation and re-zeroing loops write through the same kind of pointer, and a write to a corrupted address is worse than a bad read. That covers the constructor loop for the VC name block, the three initialisation loops, the counting, primary search and primary read, the summing loop, the paired walk over vcDataPtr and vcDataPtrV2, and both re-zeroing loops in the refresh. The same int-cast idiom probably exists in other SMC or interop code in the project, and that still needs a search. The byte-size calculations for the native call, and the capacity passed by reference as numberVCs, do not involve pointer casts, so they stay as they are.

For edge cases: pos comes from GetPrimaryConnection, which returns 1 when no record is flagged as primary. That offset still resolves to the second record, and nothing about that fallback changes here. Since zero-connection and single-connection sessions count as single-stream, a block with few active records is still walked over its full allocated count, so the end of the block is reached by the same arithmetic.

A test should pin down that after n steps the pointer equals the base address plus n times the record size, for each record type. It should do this as a 64-bit process, ideally with a base address above the 32-bit range, by checking the computed address or by using a test allocation placed high. A round-trip test that writes several distinct CtxSmcSessionDataV2 records, then reads back the counts and the primary selection, would show that no record is skipped or overlapped.